The project report's per-day counts are wrong. A day's createdTasks and completedTasks include the counts carried over from the day before, so a task created two days ago and completed today shows up as created today as well. Each day should report only the tasks created and completed on that day. Cumulative totals should still carry forward across days.

When a new report slice is made after an earlier one, the code seeds it from the preceding slice. It adds the previous totalRemainingEffort, totalLoggedEffort, totalActiveTasks and totalCompletedTasks, which is right for running totals, since a gap day should show the last known state. It also adds the previous createdTasks and completedTasks, and the comment says these are copied before the caller adds the day's own count. That turns per-day figures into running sums. I'll stop carrying those two fields and keep carrying the cumulative ones. The new slice then starts its daily counts at zero and the caller adds that day's events, and I'll reword the comment to match. I don't want to subtract the previous values afterwards in the caller, because the daily counts should simply start at zero.

For the test, I create a project and a task with the request time set two days back, then complete the task now and read actualReportSlices. The test pins down exactly two slices, with createdTasks equal to 1 then 0 and completedTasks equal to 0 then 1. The day in between probably has no slice, so it does not show up in the array. Other callers that may rely on the carried-over counts still need a look.